Building the report index fails or produces wrong entries in some common cases. A page whose header carries no chapter number, such as "Pumps", stops the index from being built at all, and the order list header has the same weakness. Two-digit chapter parts such as "12.1" are split wrongly, so the title keeps stray number text and the chapter number is cut short. An element with no place in the project hierarchy also breaks the whole index. The index should list correct numbers and titles, keep unnumbered pages, and not fail because of a single odd entry.

When GetIndexList walks the identifiables, it looks up each one's hierarchy helper with First. An identifiable that has no matching helper throws, and the whole index is lost. I could fall back to an empty chapter instead. But the entry is then built with chapter.Substring(0, chapter.LastIndexOf(".")), and with no dot that would throw too. So the simpler and more honest choice is to use FirstOrDefault and skip that identifiable with continue. The rest of the index still comes out.

For the page headers, ExtractChapterNumber uses the pattern (\d.){0,10}, and that match may be empty. An unnumbered header like "Pumps" therefore yields an empty string. Calling string.Replace with an empty old value throws in .NET, so a single unnumbered page breaks the index. I will guard the Replace on both the page headers and orderListHeader, and only strip when a number was actually found. The entry is still added with an empty chapter number, so unnumbered pages stay in the index with their page number.

The pattern is the deeper problem. Each pair takes exactly one digit plus any character. A multi-digit part like "12" uses up a whole pair on its own digits, and matching then stops at the following dot. For "12.1 Pumps" the extracted prefix stops short, and the leftover title still carries number text. Changing \d to \d+ lets each pair take a whole number plus its separator. "12.1 Pumps" then yields "12.1 ", which leaves "Pumps" as the title, and "2.3.1 Pumps" still yields "2.3.1 ". I will keep the unescaped dot and the limit of 10 as they are, and update the comment above the regex so it describes the new matching.

A test should build a graph with one device and collect two pages for it: one headed "12.1 Pumps" on page 4 and one headed "Pumps" on page 5. It should assert three entries in this order: the device, then "Pumps" twice. The first page's chapter number should be "12.1 ", and the page numbers should be "4" and "5". That covers the two-digit split, the unnumbered header that used to throw, and the device entry that goes through the hierarchy lookup.